Several local names in MudSphereController are unclear or misleading, which makes the cleaning-progress logic hard to follow. The variable that holds the ratio captured at the start of cleaning reads as a "max" and is misspelled. The variable that holds MainManager's bodyType is named as if it were a yes/no flag about "51". The out-style parameter of GetRayTargetPoint is just "v3". Rename these so each name says what the value is. Behaviour must stay exactly the same: same thresholds, same fill calculation, same raycast result.

Inside the progress loop, the current code reads counter.RatioA once before the loop and stores it as maxRatioa. It is not a maximum of anything. It is the starting ratio against which fill is normalised, as in 1 - (ratioA - min) / (maxRatioa - min). Calling it startRatioA matches the comment's example ("start 0.5"). The variable isIn51 defaults to 1, is overwritten with MainManager.Instance.bodyType, and is compared against 1, 2 and 3 to pick the min threshold. It is clearly the body type, so bodyType is the honest name and it mirrors the field it copies. In GetRayTargetPoint, the ref parameter v3 receives hit.point, optionally lifted by 0.01 in guide scene type 2. Calling it point says what the caller gets back.

I am keeping this to renames and not restructuring anything. The if/else chain over bodyType has duplicated branches for 2 and 3 that could collapse, and min could be computed once outside the loop. Both would change structure I'd rather leave for a separate pass. The ref signature on GetRayTargetPoint stays as it is. Renaming a parameter doesn't affect callers unless someone passes it by name, and I should grep call sites to confirm nobody uses a named argument v3. The comment above the threshold branches still mentions isYouqi, which is a real field on the brush, so it stays.

The same cleanup probably belongs in the sibling hand controllers, where drag offsets are named dir or targetPos and tween locals are s and e. Those go alongside so the naming is consistent. Since nothing behavioural changes, a test only needs to pin down that fill for a given start ratio, min and current ratio is unchanged. The comment's case of start 0.5, min 0.02 and now 0.26 gives 0.5. The raycast should still lift the point only in guide type 2.